The color-application code in CarBodyControl parses a hue/saturation/value entry into variables named l, i, c and dd. These names say nothing about what they hold, which makes the method hard to read and easy to break. Give them descriptive names without changing behavior.

The method splits colorInfo on semicolons and parses three fields. The first two go through int.Parse and the third through float.Parse with the invariant culture. It then collects every child SpriteRenderer and sets "_Hue", "_Saturation" and "_Value" on each material. The comment above already says the fields are hue, saturation and value, but the locals are l, i, c and the renderer array is dd. Anyone reading the loop has to map letters back to shader properties, and it is easy to pass the wrong variable to the wrong SetFloat or SetInt call.

I'm doing a rename only: hue, saturation, brightness (for the value field) and renderers. The loop index j stays as it is. Parsing, the print call, and the choice of SetFloat versus SetInt are all left alone, so behavior is unchanged. That includes the existing exceptions when a field is missing or not a number. Because these are locals, nothing outside the method needs to change. An existing test that feeds a color string and checks the three material properties should keep passing untouched.